On the register part of the bind screen, a confirmation that differs from the password is not caught. The register request goes out anyway. Registering should stop with the mismatch error until the password and its confirmation agree, so players don't register a password they mistyped.

In BindEvent, the register handler checks the password fields twice. First, if either is empty it shows PasswordEmpty. Then, if they differ it shows RePasswordError. Both checks read RegisterPassword on both sides. The empty check therefore ignores the confirmation, and the mismatch check compares a value with itself, so it can never fire. The confirmation the user types in RegisterRePassword is never looked at. The fix is to make the second operand in each condition RegisterRePassword. The error codes, the early returns and the order of the checks stay as they are.

An empty confirmation will now give PasswordEmpty rather than passing through. A test should type differing password and confirmation, press OK, and assert that no register request reaches the passport host. It should then make the two match, press OK again, and check that exactly one request leaves, carrying the agreed password.